The home screen view model no longer builds against the current IPC contracts. It imports namespaces that the GUI should not depend on. It uses scan-type names the generated enums no longer have (full on-demand scans, and quick, full and clean-up scheduled scans). It listens for account expiry on an event that is not the one the GUI's service-state layer exposes. The home screen needs to compile again and behave as before: the quick and full scan buttons, the banner's default full scan, scheduled scan dispatch and gating, and the account-expired handling all keep working.

Right now the home view model imports API.IpcClient, API.Model, API.Util and RestrictionCheckUtil. It names OnDemandScanType.Full in three places: the StartAvScanOptions list, the banner's default scan type, and the branch that turns a scheduled scan into an on-demand one. It also names ScheduleScanType.Quick, ScheduleScanType.Full and ScheduleScanType.CleanUp. For account expiry it hooks a static Ipc.Protos.SSApp.Account.AccountExpired event with an (object, EventArgs) handler. None of this lines up with the enum members that the service-state code now uses, so the file is out of step with the contracts it talks to.

ServiceState is my guide to the current names. It raises ScheduledCleanUpScanDue when the response type is ScheduleScanType.CleanUpScan. It raises ScheduledQuickScanDue when the type is ScheduleScanType.AntivirusScan. Its target-updated handler caches targets only for ScheduleScanType.FullSystemScan. So in this file the quick scheduled scan becomes AntivirusScan, the full one becomes FullSystemScan, and clean-up becomes CleanUpScan. AntivirusScan is an odd name for "quick", but it is the value that ServiceState treats as quick, so matching it keeps dispatch consistent. On the on-demand side, the full scan becomes OnDemandScanType.System. The display helpers only tell apart Quick, custom and everything else, so System still shows as "Full scan". The button label "Full Scanyy" stays the same.

For account expiry I could keep subscribing to a static event on the proto Account type. But the other account notifications already come through ServiceState and hand the Account object to their handler, as AccountUpgradedToPaid does. So I want to subscribe to ServiceState.AccountExpired in both the subscribe and unsubscribe methods. Account_AccountExpired then takes a single Ipc.Protos.SSApp.Account parameter. I still need to confirm that ServiceState declares that event with that delegate shape. The body logs "Account expired" and does the same work as before, so behaviour should not change. I also need to check whether anything else calls the handler with the old signature.

I am choosing to rename to the current members rather than add aliases or mapping shims. Shims would keep two vocabularies alive. The other files being updated in the same pass, such as the installer service and ServiceState itself, simply move to the new names. Once the references are gone I can drop the four stale usings. Then I have to compile to make sure nothing else in this file still needs types from those namespaces.

I need to watch the edge cases of the ternary in DoScheduledAntivirusScanDue. It maps AntivirusScan to Quick and anything else to System. It is only called from the quick and full subscriptions, and clean-up goes through CanStartScheduledScan(CleanUpScan) and StartCleanupScan instead, so the fall-through is fine. The clean-up check inside CanStartScheduledScan must use the same CleanUpScan value, or the "already scanning" guard would quietly stop matching. The banner path still lets an OnDemandScanType command parameter override the default.

A test should cover five things. A scheduled quick due event starts a Quick antivirus scan. A scheduled full due event starts a System scan, with the scheduled flag and the "Scheduled Scan" source. A clean-up due event is blocked while a clean-up is already running. The banner's AntivirusScan action with no parameter starts System. An expiry raised through ServiceState reaches the handler, and it no longer fires after the view model unsubscribes.